The HS-10 status summary no longer fits the sampler's status vocabulary or the host's status types. It still compares against older system status values such as Others, Standby, NoAction, WaitReady, Pump and Stopping, and the reagent, security module and heater-time states. It also returns the older OFFLINE/ERROR/WARNING/CAUTION/OK and OPERATION/EXTENDED categories. Every HS-10 system status, including the default before any status XML is parsed, should map onto the host's current display and status categories, so the host shows the sampler correctly. The mapping should stay consistent with the operability check.

The summary class keeps a `_statusID` that starts at `SystemStatusID.Others`. The parse step leaves it there when the summary element is missing or empty, and it also skips the abort flag in that case. `GetStatusDisplayType` maps NotConnected to OFFLINE, Others to ERROR and Standby to WARNING. A list of reagent-bottle, security-module and heater-on-time states maps to CAUTION, and everything else is OK. `GetStatusType` follows the same early order. It then treats Ready, NoAction, WaitReady, Pump and Stopping, or `_isAborting`, as OPERATION, and anything else as EXTENDED. The neighbouring status data now builds operability from NotReady, HeaterOff, WaitTempReady, Ready and Aborting. The error data keys its warning on `ErrorLevel.Level4` and reports under `EDllID.HS10`. So the summary is probably the last place still written against the old names, and it no longer lines up with the rest.

The problem is vocabulary, not logic. The instrument's status set now speaks of Error, NotReady, Initializing, SystemCheck, HeaterOff, WaitTempReady, Maintenance and Aborting. The host's enums offer NoStatus, Error, NotReady and Ready for display. For the status type they offer NoStatusOrNotConnected, Error, NotReadyOrProcessing, Ready and RunningCorrectly. I keep the existing structure: ordered checks, offline first, then error, then not-ready, then the softer group, then a fallback. I only translate each branch. I could invent a lookup table, but the ordered ifs make the precedence explicit. That precedence matters for the abort flag, which only applies after the offline, error and not-ready checks.

The default `_statusID` becomes Error, so an unparsed or empty summary still shows as an error, as before. NotConnected maps to NoStatus and NoStatusOrNotConnected. NotReady maps to NotReady and NotReadyOrProcessing. The former caution group no longer exists as a display category. So Initializing, SystemCheck (the security-module check), HeaterOff and WaitTempReady display as NotReady, and everything else displays as Ready.

For the status type, the ready group becomes Ready, HeaterOff, WaitTempReady, Maintenance and Aborting, or the abort flag, all yielding Ready. Anything else falls through to RunningCorrectly. That asymmetry is deliberate but easy to trip on. HeaterOff and WaitTempReady display as NotReady but classify as Ready. Initializing and SystemCheck display as NotReady but classify as RunningCorrectly. Maintenance displays as Ready. This still differs from `IsOperatable`, which excludes Maintenance and includes NotReady. I update the comment to say so in the new terms.

The doc comments mention Others, Standby and the caution wording, so they need rewording to match the new names. Elsewhere, the status data's unit strings and the error data's level and DLL ID are moving in step. The `Calvetix.DriverCommon` using goes where it is no longer needed. I also still need to check that no other caller switches on the old display or type values for HS-10.

A test should cover the following:
- A fresh summary reports Error and EExtStatusType.Error.
- Parsing XML with an empty summary leaves that state unchanged, without reading the abort flag.
- Each system status lands in the expected display and status type, especially HeaterOff, WaitTempReady, Initializing, SystemCheck and Maintenance, where the two methods disagree.
- NotConnected, Error and NotReady still win over the abort flag.
- An otherwise running status with the abort flag set reports Ready.

Driving the status through the demo sampler and a decoded record would also confirm that the summary and `IsOperatable` agree where they should.